When something closes over the map, such as a menu, a text box or another window, or when the map is otherwise repainted from outside, the drawn items vanish and only the bare map image is left. This includes a placed smoke contact and a map note. Every drawn item should stay on the map after any repaint, so the user does not lose sight of what they placed.

Today SafelyRefreshMapPbox calls MapPbox.Refresh and then, if ReDrawRequired, redraws each overlay that GRL flags onto a fresh myGraphics made with CreateGraphics. Nothing else draws the overlays. A repaint the form did not start, such as Windows or Mono invalidating the area a closing window covered, shows only the picture box image. I'll pull the overlay block into a DrawMapOverlays routine and handle MapPbox.Paint. The handler swaps myGraphics to e.Graphics, draws, and restores it in a Finally. A flag set around the Refresh call in SafelyRefreshMapPbox keeps overlays from being drawn twice when that routine is about to redraw them itself. Redrawing from Paint fixes every outside trigger at once, where patching each menu or text box one by one would miss some.

The test puts down a smoke contact and a note, moves the pointer away, invalidates the box and pumps messages. It then counts red pixels at both spots. RedPixels moves out of SaveLoadTests into the shared Ui module so this test can use it.